The joystick pad script works, but it is hard to read and hard to maintain. Its locals have meaningless or unclear names (obj, has4xScreen2, vector21, vector24, f1 to f8, rect2 to rect10), and every single pixelInset edit is spread across a throwaway float plus a fresh Rect copy. I want the layout code in Awake, the touch-tracking code in Update, GetAxis and the reset code cleaned up so that each value says what it is. Nothing about how the pad positions itself, follows a finger or reports its axis should change.

The behaviour is already right: Awake lays out the pad's GUITextures, Update follows a touch, GetAxis reports the offset, and the method at the end snaps the pad back. The trouble is how the code reads. In Awake the component list is held in a local typed object that starts as null and is then cast back to IEnumerable in both branches. The loop variable is called has4xScreen2 in one branch and has2xScreen2 in the other, names whose meaning is unclear and which say nothing about what the variable holds. Each coordinate write computes a float into f, f1 and so on, copies pixelInset into a new rectN, sets one field and writes it back. The result is dozens of single-use locals that hide a handful of simple assignments.

My plan is to give the component list its real type, IEnumerable, once. Then the two GetEnumerator calls need no cast. I will name the loop variable current. Each pixelInset edit will become three lines: read into rect, set the field from the expression directly, write back. I will reuse the one rect variable within a scope instead of numbering new ones. In Update, vector21 is the one-time shift applied on the Began frame, so it becomes displacement. vector24 is the finger's offset from the resting centre, so it becomes moved, and the Atan2 result becomes angle. In GetAxis, vector3 becomes offset. I am keeping the Boo coercion and the UnityRuntimeServices.Update calls exactly where they are, because I am not changing behaviour here.

Inlining the expressions is only safe if the evaluation order stays the same in effect. For example, the old code computed Screen.width - guit.pixelInset.width before copying guit.pixelInset. Now the rect is read first and the expression is evaluated before the write-back. Nothing is assigned between those two reads, so the values are identical. The same holds where gui's rect is copied before gui.pixelInset.width is read. The component list includes gui's own GUITexture, so on one iteration guit and gui are the same object. The reads still all happen before the single write-back of each step, so that case behaves as before. I also considered collapsing each x/y pair into one Rect update. I am not doing that, because it would change the interleaving with the Update calls and with the intermediate reads of guit.pixelInset.

In Update I will declare a single Rect rect before the touchIndex check and reuse it across the Moved branch, the Ended/Canceled branch, the else branch and the final displacement step. The earlier part of Update, the touch-finding loop, still needs a look to confirm it does not already declare a local called rect or displacement in an enclosing scope. If it does, the compiler will refuse the new declaration and I will adjust the names. Awake's two branches each declare their own rect inside the while loop, so they do not collide.

No other file should need to change. Every renamed name is a local, and the public surface stays as it is: Awake, GetAxis, ContainsPosition, the reset method and the fields. GetAxis still returns offset divided by radius when its magnitude is at least deadZoneRadius, and Vector3.zero otherwise.

A test should pin down the unchanged behaviour. After Awake with pixelInset.x above 240, each child should sit at Screen.width minus its width with y at 0, and the pad should be centred on the last one. Otherwise the children sit at 0,0. In Update, a Began touch should shift the pad by the clamped offset. A Moved touch at offset (60, 80) with radius 50 should put the pad at (30, 40) from startingPosition. An Ended or Canceled touch should return it to startingPosition, and GetAxis should give zero inside the dead zone.